The merge-to-model code is hard to read because of leftover placeholder names like `map2`, `ms1` and `item2`. There are also a few redundant steps: a cast repeated on a value that is already an Entity, a boolean held in a temporary before being tested, and a single-argument `Path.Combine`. Please tidy these up so the intent is clear, without changing any behaviour.

In the merge routine, the two `WblockCloneObjects` calls each pass an `IdMapping` called `map2`. The first clones `toWblock` into model space, then looks up each source id in the mapping to fetch the new entity. The second clones `toScale` into a temporary block record. A `BlockTableRecord` named `ms1` is opened for write to append the single `BlockReference`. The names suggest there used to be a `map1` and an `ms`, but neither exists now, so the numbers only confuse. I'll rename them `idMap` and `destMs`, which say what they hold: the clone mapping and the destination model space. Both `map2` variables are declared in separate blocks, so reusing the name `idMap` in each is fine. Every use of `map2` has to be updated, including the `Contains` check and the indexer, or it won't compile.

The same cleanup fits elsewhere. `item2` in the layer-mapping loop becomes `layerInfo`. The `as Entity` after `GetObjectAs<Entity>` is redundant and goes. The dialog result is tested directly instead of through a temporary. `File.ReadAllText` takes `AcadAppFolder.ScaleList` directly, since combining a single path adds nothing. None of this alters control flow, open modes or cloning options. A test only needs to confirm that merging still clones, maps and scales entities as it did before, especially that the ids looked up after the first clone still resolve.